The identifier type in the Sugar syntax tree carries the unclear name `ays`, and that name shows up across the public surface: union case fields, constructors such as typar.NewTypar, and the Item properties. Anyone building or inspecting syntax trees from C# has to use it. It should be `Sugar.ident` everywhere instead. The ModuleImplDecl cases that hold an identifier (assume, val, extern val, extern ref, logic function) must keep comparing and hashing exactly as they do now, including an absent assume name, so that tree equality and hashing do not shift under callers.

ModuleImplDecl has hand-written structural members for its cases. These are GetHashCode(comp), Equals(object, comp), and the ER-style Equals(obj), and they switch on the tag. For the identifier-bearing fields they do not call a method on the field. They go through F#'s generic helpers with an explicit type argument of Sugar.ays. Those fields are item1 of Def_val (tag 5), Def_extern_ref (tag 8) and Def_logic_function (tag 10), and item2 of Def_extern_val (tag 6). The helpers are GenericHashWithComparerIntrinsic, GenericEqualityWithComparerIntrinsic and GenericEqualityERIntrinsic. Def_assume (tag 4) holds an FSharpOption<Sugar.ays> in item1, and it uses the same helpers with the option type as the argument.

The identifier type is becoming Sugar.ident. typar's item1, its constructor and NewTypar already move to it, and so does the Type_lam wrapper's Item1. Once the ModuleImplDecl case classes declare their fields as Sugar.ident, every call here that passes those fields with a type argument of Sugar.ays stops compiling. That is the whole cause. These explicit generic arguments just name the field's declared type, so they must follow the rename.

I am keeping the generic helpers instead of switching to field.GetHashCode(comp) or field.Equals(other, comp), as the neighbouring fields do. The existing comment on Def_assume gives the reason: FSharpOption's None is null at run time, and calling an instance method on it would throw, while the helper accepts null on either side. For the plain ident fields I leave the helper in place too. I am not sure ident offers comparer-aware overloads, and the helper behaves the same either way. The new shared ICase machinery, with CaseEquals and CaseHash, suggests a second option: route ModuleImplDecl through a field array as well. I am not doing that here. Its documentation says CaseHash takes the same mixing step as ModuleImplDecl.CombineHash, so the two already agree. Rewriting these cases would risk changing field order or hash values for no gain. This is purely a type-argument change, and the seeds, the last-to-first field order and the CombineHash calls all stay as they are.

The edge cases sit mostly in Def_assume. The name may be None on both sides, on one side, or on neither, and the option helper has to keep treating None as equal to None and unequal to Some. Def_extern_val is the odd one out, because its identifier is item2 rather than item1. I need to keep the retyped helper on item2 and leave item1 on its Equals call. The fallback branch for tag 0 and the other unlisted tags does not touch identifiers, so it needs nothing.

Beyond this file, the case class declarations of ModuleImplDecl still need their field types, constructor parameters and Item properties moved to Sugar.ident, if that is not already done. I also want a project-wide search for any remaining Sugar.ays, such as other unions, records, factory methods and printing code, so that nothing still names the old type. Whether ident's own Equals and GetHashCode are structural also needs a look, since the helpers will defer to them.

Tests should build each identifier-bearing case twice from distinct but equal ident instances. They should check that both Equals overloads return true and that GetHashCode(comp) agrees. Changing only the identifier should make the cases unequal. Def_assume needs the None/None, None/Some and Some/Some combinations. Def_extern_val should show that its second field takes part in equality.